The weighted-pick and total-weight helpers in RobotTypeList use locals with generic names, `num` and `strArray`, that say nothing about their role. One is the running cumulative weight that a roll is checked against. The other holds the comma-separated id pieces. This makes the selection logic harder to read and review than it needs to be. The wanted outcome is that these locals say what they hold, with behaviour left exactly as it is. The same cleanup is wanted in the matching equipment list class, so the two stay consistent.

In RobotTypeList, GetRobotTypeDataByWeight(int) walks dataList and adds each entry's weight to `num`. It returns the first entry where `weight <= num`, or null if it never gets there. The string overload splits `ids` on commas into `strArray` and parses each piece with int.Parse. It looks each id up through GetRobotTypeDataById, builds a list, and then runs the same cumulative check. GetAllWeight splits and parses the same way and sums the weights. Nothing here is broken. The only issue is that `num` and `strArray` hide the meaning, and the cumulative threshold is the part a reader most needs to get right.

I'll rename `num` to `reached`, since it is the weight reached so far, and `strArray` to `idTexts`, since it holds the raw id strings before parsing. I considered pulling the split-and-parse loop into a shared helper, because it appears twice here and again in RobotEquipList. But that changes structure, not just naming, and I'd rather keep this a rename-only edit. RobotEquipList gets the same renames so both classes read alike.

Behaviour has to stay identical. That covers the inclusive `<=` comparison, the null return when the roll exceeds the total, and int.Parse throwing on bad input. Lookups that return null, or ids with spaces, behave as before, so I'm not touching them here. A test should pin the boundaries: a roll equal to a cumulative sum picks that entry, a roll one above it picks the next, and a roll above the total returns null. It should also check that GetAllWeight gives the same sum for a given id string in both classes.